Across the measurement code, many source files carry using-alias directives that nothing references. One example is the FlexibleCaptureMeasurement partial class, which aliases the physics unit factories and unit base types for power, frequency, time, amplitude and angle. These dead aliases clutter the headers, trigger unused-using warnings and mislead readers about dependencies. They should be cleaned out with no change in behaviour.

In this partial of FlexibleCaptureMeasurement, the namespace-scoped usings include ten aliases. Five are FactoryPowerUnit, FactoryFreqUnit, FactoryTimeUnit, FactoryAmplitudeUnit and FactoryAngleUnit, and five are the matching GpsaPowerUnit, GpsaFreqUnit, GpsaTimeUnit, GpsaAmplitudeUnit and GpsaAngleUnit base types from BriroDor.Physics. I believe this file's code refers to none of them. Aliases are scoped to a single file, so other partials of the class cannot depend on them. That lets me delete them here without affecting the rest of the class. I keep the ordinary namespace imports such as Keysight.Ccl.Api.UI.Scpi and Keysight.NativeMemory.Arrays, because they may still resolve types.

The same cleanup applies to other files in the sweep, for example TpsUsage, LocKey, HookNames and the Error and MeasurementError aliases. For LocKey and NameStrings I only drop them where that file has no use for them, since some files still need NameStrings. I prefer targeted removal over stripping every alias, because some aliases, such as SACal and NameStrings, are genuinely used. No test logic changes. The real check is that the solution still compiles cleanly with no new errors, though a name that binds to another type once its alias is gone would also compile.